Search filters on the country lookup, and on the other lookup models built the same way, return wrong results whenever an earlier filter is left blank. Each empty filter is dropped from the stored-procedure call, so later values move into the wrong parameter positions. For example, filtering by country name alone sends the name where the first EntryID is expected. Every filter should reach its intended parameter whatever other filters are set, so that partial searches behave correctly. An empty filter should arrive as null.

The search method builds a positional call to SysDataSP. It starts with the user entry ID and the session ID, then appends each filter. A filter is added only when it has a value: the nullable ones (EntryID_1/2, CurrencyFK_1/2, TimezoneFromGMT_1/2, PhoneCountryCode_1/2) are checked with HasValue, and CountryName_1 and OfficialLanguage_1 are checked for null. Because the arguments are positional, leaving one out shifts everything after it one slot left. The procedure then binds values to the wrong parameters, or the parameters default in ways the caller never intended. Results are only correct when every earlier filter happens to be set.

I'll always emit every argument, in order, and let Utils.valNull render the missing ones. For the nullable numbers, the null-conditional ToString yields null when there is no value, and the text filters pass straight through. This assumes valNull turns a null or empty input into a SQL null. I want to confirm that in Utils before relying on it, including the numeric flag path. Named parameters would also fix the shift, but they would need each procedure's parameter names, so keeping the existing positional shape is less invasive.

The same conditional pattern appears in many sibling models, including the case filing type, certificate type, road type, divorce attachment type, billed vehicle class, property usage and queue searches, so they all get the same treatment. Some of those already pass an empty string for decimals through the invariant-culture ToString, which again depends on valNull treating empty as null. A test should cover a search with only a later filter set, such as CountryName_1, and assert that the generated string has null in every earlier slot and a constant argument count.